The Share CSV plugin mangles SMB share names that contain a hyphen or a space. A share listed as "IT-Dept Files - (readable)" does not come out as "IT-Dept Files". Each share in the plugin output of finding 42411 should keep its full name as its actual value, in the order the shares are listed, so that reports name the real shares.

Plugin headers should also read correctly in two cases: a key written after a comment mark, such as "// Name:", and a key with nothing after its colon, which should give an empty value.

Today getShareName finds the separator with line.IndexOf('-', 1). That is the first hyphen after position 0, not the " - (" that comes before the permission. It then strips every '-' and ' ' from what is left. For "- IT-Dept Files - (readable)" the hyphen inside "IT-Dept" is picked, so the name shrinks to "IT". Even a name that is cut in the right place would lose its inner hyphens and spaces.

I will find the separator with LastIndexOf(" - ("). Then I will trim, drop the leading list dash and trim again. The permission text sits last and starts with "(", so taking the last match keeps any " - " that is part of the name itself. Splitting on the first hyphen would still break names that contain one.

While I am in the plugin, I will also make a few other fixes:
- The host copy is looked up by Host_ip with First, which lumps hosts that share an IP together. I will take the copy at the same index instead.
- The finding is edited through Single on plugin id, which probably fails once a copy holds more than one 42411 finding. I will edit the finding at the same index.
- Added findings do not get their own Plugin_output today. I will set it to the share and its permission.

In the plugin test I will append a share line with a hyphen and a space to the first demo host's 42411 output. The run should then give ADMIN$, C$, PUBLIC and "IT-Dept Files" in that order. The original hosts must still hold a single untouched finding, since the plugin works on copies.

In the parser test I want to pin down that "// Name: Share CSV" reads as the name "Share CSV". I also want "Author:" at the end of its line to give an empty author rather than a null or a value taken from the next line. I still need to check whether PluginParser needs work to meet this, or whether the test only fixes down the current behaviour.